The restart prompt in settings no longer builds, because the shared confirm dialog helper has renamed its parameters. The prompt must compile again and still show the same Thai title, message and button labels in the root dialog host. When the user confirms, the app should restart as before.

ConfirmRestart calls Utility.Instance.ShowConfirmDialog with named arguments title, message, positiveLabel, negativeLabel and dialogHostName, plus a callback that receives a bool. The helper's signature now probably uses header, content, yesButton, noButton and identifier, so the old names stop this call from compiling. The fix is to rename the named arguments and pass the same values. I keep named arguments rather than switching to positional ones, because the new order is not something I want this call to depend on. The callback parameter name and its confirmed check do not change.

I still need to look for every other ShowConfirmDialog caller in the project and rename those arguments the same way. I also need to confirm that identifier still means the DialogHost name, so the value "RootDialogHost" is still right. A check should show that the dialog opens in the root host with the same text, and that confirming triggers the restart while "ภายหลัง" does nothing.